Three faults from issue 16 need fixing, and each needs a regression test. First, a DASC or other question sheet that cannot write its answers fails silently. The user sees nothing, then gets only the unsaved-changes prompt on closing. The sheet should show an error when saving fails. Second, on a sheet that scores both 1 and 10, clicking the 10-point answer records the wrong value, so totals are wrong. Third, a selection rule that also names an item from another group stops the person form from opening. The form should open, and the rule should still apply to the items it can reach.

In the sheet's save routine, every exception from the delete, add and save steps is caught and dropped with no message. DataModified stays true, so the only thing the user sees afterwards is the prompt to close without saving. The answer columns get their click code from the first character of the score's text. A score of 10 and a score of 1 therefore both map to "1", and a click on the 10-point column can record the wrong answer. The selection-event handler looks up every target ID in the same panel at sub-number 0 and sets Enabled on the result. An ID that belongs to another group returns null, so that line throws and the person form never finishes opening.

The product fixes are small. The save catch shows "保存中にエラーが発生しました。" followed by the exception message, and DataModified keeps its value. The click code becomes the full score text, so 1.5 gives "1.5" and 10 gives "10". The enable and disable loops skip a null control. I prefer skipping to searching every panel for the ID, because that matches what the existing comment says the lookup is meant to do and it leaves the rule's reach unchanged. The tests are what pin these fixes down.

For the save failure, my test helper SaveDascSheet calls Run with no answer callback, so it cannot reply to the close prompt. I give it an optional Func<string, bool> ok that defaults to null and pass it through to Run. Existing callers keep their behaviour. To make the save fail without touching product code, I create a directory at the path where the data file goes, which is Dir.DataFileName under the test's data folder. Writing to that path should then throw. The test answers the first row with "b", saves, closes, and expects two messages in order. The first must start with the save-error text. The second must be "変更を保存せずに閉じますか？", which shows that the failed save leaves the sheet marked as modified.

For the 10-point case, I add a throwaway sheet "T10" to the master tables. It gets one question that points at answer group 99, with answers scoring 1m and 10m. I keep the added rows and remove them in a finally block so other tests are not affected. OnCellClick on DataGridView is protected, so I call it through reflection; that needs System.Reflection in the usings. I click row 0 of the cAnswer10Pts column, then assert that cAnswer holds "10" and that ScoreAsDecimal is 10m. Checking both the stored answer and the total catches a fault in either place.

For the cross-group rule, I temporarily replace item 49's SelectionEvent with a rule whose target list includes item 12 alongside 50 and 51. I restore the original value in finally. Opening PersonForm must not throw. Item 50 must also end up disabled, which shows the rule still applies to the targets it can find. To locate item 50, I take the one JissekiGroupPanel whose GetControl(50, 0) is not null. Single makes the test fail if that control is missing, or if it turns up in more than one panel.

The other fixes in this round have their own tests in the main-form test file: the Delete key now works only on a terminal code, and a load failure leaves the buttons off except 終了. This file only needs the three tests above plus the helper parameter and the System.Reflection using.